The multi-leg market watch window declares several of the members it depends on with the wrong shape, so its code cannot use them as intended. BroadcastMessage is a fixed array, yet the window calls it to send a request to an application-server servlet and read the reply. The local and user-settings databases are plain name strings instead of live connections. The symbol-search results and the list of open futures and options multi-leg watches are fixed 100-slot object arrays instead of growable keyed and list collections. A single-space string is also missing. The window should build and behave like the main window.

Right now this part of frmMultiLegMW declares BroadcastMessage, mdictSymbolSearch and mFOMultiMktWatches as `New Object(99) {}`. LocalDbCollection and UserSettingsTable are string constants that just hold their own names. None of these match how the window's other code uses them. It passes a servlet name, parameter names and values to BroadcastMessage and expects a string back. It probably opens commands against the two databases, looks scrips up by key, and adds and removes watches. With fixed 100-slot arrays, constants and no single-space constant, those calls either fail to build or do nothing useful.

For BroadcastMessage, I don't want a second copy of the server-request logic. modMDI.GetDataFromServer already does the work, so I'll make BroadcastMessage a Friend function with the same parameter list: the servlet, the parameter and value arrays, and the optional secure flag, delegate, order-book flag and order number, with the same defaults. It just passes everything through. The two database members become Finisar.SQLite.SQLiteConnection fields. mdictSymbolSearch becomes a Dictionary(Of String, Object), not another Hashtable like mdishares, because lookups are by string key and the typed dictionary says so. mFOMultiMktWatches becomes an ArrayList so watches can be added and removed freely without a hard slot count. I'll add a SPACE constant holding a single space.

The connection fields start as Nothing. Something still has to assign the actual user and local connections before they are used, and I need to check where that happens. If nothing assigns them, the window will fail at the first query instead of at build time. In the dispatcher calls in the other part of the class, I'll write System.Action in full rather than Action. That probably avoids a clash with some other name Action in scope. Other files that touch these members may also need a look.

A test should check three things. BroadcastMessage must hand every argument, including omitted optionals with their defaults, to GetDataFromServer unchanged and return its reply as-is. mdictSymbolSearch and mFOMultiMktWatches must start empty and accept any number of entries. The database fields must stay Nothing until they are assigned.